When I change the subject distance units through the designer's verb dialog, the form is not correctly marked as changing, so undo cannot restore the previous value. The dialog forms are also never disposed after use. Both should be fixed.

Today the verb handler shows the dialog and immediately assigns edf.SubjectDistanceUnits to r.SubjectDistanceUnits. Only after that does it look up IComponentChangeService, and then it announces the change. Nothing tells the designer beforehand that the property is about to change. The undo engine needs that OnComponentChanging call to capture the old value, so the edit can't be undone cleanly. My plan is to fetch the service first and call OnComponentChanging with the SubjectDistanceUnits descriptor, taken from TypeDescriptor.GetProperties(typeof(EXIFReader)). Then I assign the value and leave the existing after-change announcement as it is. I could route the assignment through PropertyDescriptor.SetValue instead, but the handler already drives the service by hand, so adding the matching "changing" call is the smaller change. A null service must still allow the plain assignment.

While I'm here, I'll dispose edf and f once the value has been read. I'll first check that f isn't used after that point. The type editor that opens an EdForm should dispose it too. A test would ideally use a fake change service to check that changing is raised with the old value still in place, then changed after the assignment.